When the campaign map is rebuilt, the old road-marker and location layers are only detached and never destroyed, so they pile up as orphaned objects. After the rebuild, the selection also lands on a stale location instead of where the campaign currently is. The map should clean up fully and reselect the campaign's current location.

Right now `clearMapArea` calls `mapArea.transform.DetachChildren()` and then nulls `roadMarkerLayer` and `locationLayer`. Its own comment says this only unparents the layers. So each rebuild leaves the previous layers alive at scene root, still rendering and possibly still taking input. I'll call `Destroy` on each layer before detaching, guarded by a null check, because both references are null before the first populate. Unity's `Destroy` is deferred to the end of the frame. Keeping `DetachChildren` takes the objects out of `mapArea` right away, so `populateMapArea` in the same frame builds into an empty parent. Anything else parented to `mapArea` is still only detached, which I should check.

In the rebuild branch, `selectLocation(selectedLocation)` is called after `populateMapArea`. That value probably refers to the old data or an outdated choice. I'll pass `campaign.currentLocation` instead. A test should confirm that repeated rebuilds leave no leftover layer objects, and that the selection matches the campaign's current location after a rebuild.